The latitude and longitude strings that a Coordinate produces for the Sony GPS log (LatitudeForLog and LongitudeForLog) are often wrong. Under an English or other point-decimal culture, or when the minutes happen to be whole, they come out as "??". Even when they work, single-digit degrees or minutes are not zero-padded, and longitude only has the right width for two-digit degrees. The log should always hold NMEA-style ddmm.mmmm and dddmm.mmmm with a point, whatever the culture. That way a log written by the coordinate duplicate dialog can be read back by the GPS file import.

Right now both getters build the string by calling ToString() with the current culture and splitting the result on a comma. The fractional part is taken with Split(',')[1]. That index throws whenever the culture uses a point, or whenever the minutes have no fractional part at all. Either way the catch returns "??". Take a point such as -33.5 / -151.0: the minutes there are exactly 30 and 0, so it fails even under German settings. The padding is also wrong. Latitude pads minutes below 10 but never pads the degrees. Longitude just prefixes a single "0" to the degrees and never pads the minutes. So 8° 5' or 151° comes out the wrong width, and an NMEA reader would split degrees from minutes in the wrong place.

I don't want to patch the split logic. I'll format the numbers directly with CultureInfo.InvariantCulture. Degrees use a fixed "00" or "000" format. Minutes use "00.0#########", which gives two integer digits, always at least one decimal (so whole minutes become "30.0"), and a point as separator. Formatting this way makes the comma-to-point Replace and the string surgery unnecessary. The file probably needs System.Globalization imported if it isn't already. The hemisphere is still not part of these strings, because the caller writes N/S and E/W from the sign.

The test should write a Sony-style $GPRMC log from LatitudeForLog and LongitudeForLog under both de-DE and en-US. It should then read the log back through the GPS file reader and check that the coordinates compare equal. It should cover one point with fractional minutes and single-digit longitude degrees (47.1234567, 8.5432109). It should also cover a southern and western point with whole minutes and three-digit degrees (-33.5, -151.0).